AI teammates misplace themselves. An AI player with no target does not stay put. It heads toward the net line. When another player blocks its path, it ends up somewhere unrelated to where that player stands, because the coordinates get mixed up. GoTeam's choice of which teammate chases the ball also needs to be pinned down. Players should hold position and stop just short of whoever is in the way.

In checkPosition, the side clamp runs first. It pushes target.x to at least 0.5 on the right side or at most -0.5 on the left. Only afterwards does the code ask whether target is zero, meaning "no target". So on the right side a zero target becomes (0.5, 0, 0) before that check, and the player walks toward the net instead of staying at transform.position. I move the zero check ahead of the clamp. Separately, when the Linecast toward the target hits a collider tagged "Player", the code writes hit.point.z into target.x and hit.point.x into target.z. I assign x to x and z to z, so the player stops at the hit point.

The test covers both. First it sets target to zero and expects the target to equal the current position. Then it places a 1×2×1 box tagged Player 2 units in front, with the target 4 units in front. It expects x unchanged and z 1.5 short, which is the near face of the box. The line check only runs when Time.time > timer and !isBallTarget, so the test relies on a fresh controller satisfying both. I also add a GoTeam test: quadrantes 1 and 2, every flight point far away except positions[1], which sits midway between players 0 and 1, and GameClass.zona expected to be 1. I still need to check how GoTeam breaks that tie.